Managed code that works with a LocalizationSystemAsset can read its locale code, locale name and translations, but not the plugin identifier the native asset carries. Anyone who needs to tell which plugin a loaded localization asset belongs to has no way to do that from the managed side. They end up poking at raw memory or giving up. The asset should expose that integer plugin ID as a normal readable and writable property, named PluginID like the underlying field, so callers can filter or tag assets by plugin.

Right now LocalizationSystemAsset's static constructor resolves field handles for localeCode, localeName and translations with IL2CPP.GetIl2CppField on the class pointer held in Il2CppClassPointerStore. It looks up its methods by metadata token. The native object also has a "PluginID" field, but no handle is resolved for it and no managed accessor exists, so it cannot be reached. The fix is to resolve a NativeFieldInfoPtr_PluginID handle next to the other field lookups and add a PluginID property on top of it.

I'll look the field up by name, the same way the sibling fields are looked up, rather than by token. Name lookup is how every field in this class is already resolved, so it stays consistent. The field is a plain int, so the accessor can dereference the object pointer plus the offset from il2cpp_field_get_offset directly, both to read and to write. No write barrier is needed because a value-type store carries no reference for the GC to track. A string-typed field would be different: LocalizationPair's new id and localizationCode setters go through il2cpp_gc_wbarrier_set_field for that reason. Il2CppObjectBaseToPtrNotNull guards against a null wrapper. One edge case is that if the native class lacks a field with that exact name, GetIl2CppField probably returns zero and the offset read will be wrong, so the spelling and case have to match exactly.

A test should load a real LocalizationSystemAsset and check that PluginID reads back the value the native side holds. It should also check that a write round-trips. The existing localeCode, localeName and translations accessors should still resolve their fields as before.